The Business.Concrete service classes carry many stale `using` directives for namespaces that have moved or been dropped. They clutter the files and may stop the project from compiling as namespaces are reorganized. Each file should import only what it actually uses.

This file in Solvono.Business.Concrete imports a lot it probably never touches. That includes BaseLocation, BaseRestaurantsBranch, Common, Identity and Payment DTOs, Enums, Infrastructure.AspectResult and Const, two Infrastructure.Repository namespaces (Kitchen and RestaurantReview), and a static import of Solvono.Shared.SharedClientDataTypes. Several of these look like they belong to an older layout. Elsewhere the project now uses Solvono.Infrastructure.Repositories and Solvono.Shared.Enums.GlobalEnums, so those imports are likely dead or already broken. I am keeping AutoMapper, Google.Apis.Logging, Business.Abstract, the Kitchen and Response DTOs, Entities, the ASP.NET Core MVC and EF Core namespaces, Newtonsoft.Json and the System ones.

I'm doing the same sweep across the sibling concrete services instead of touching one file, because those files still need edits against the updated shapes. These include the renamed OrderDeliverBy members, the queryFilter/validFilter and asNoTracking parameter names, and OfferStatus replacing PromotionStatus. Before I drop the static SharedClientDataTypes import, I still need to check that nothing in this class uses its members unqualified. The real test is that the solution builds cleanly with no missing-type errors.